In AspectObjectHandler's update routine, the local variable that saves the orientation before it is recomputed is called newOrientation. It actually holds the old value, which makes the early-return check confusing to read. The name should match what the variable holds, with no change in behaviour.

The method first captures the current orientation into a local. It then refreshes screenResolution from Screen.width and Screen.height and recomputes orientation as Landscape when width exceeds height, otherwise Portrait. It returns early unless forceUpdate is set or the orientation differs from the captured value. The local is taken before the recompute, so it is the previous orientation, but it is named newOrientation. Anyone reading the comparison orientation == newOrientation would reasonably think the logic is inverted. The fix is to call it previousOrientation, which also mirrors the existing oldResolution local just below it.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. Only the declaration and the single comparison need updating. The logic stays identical: the same capture, the same recompute, the same early return. A test can therefore pin down that an unchanged orientation without forceUpdate still skips the update, and that a flip from landscape to portrait still proceeds.